The configuration wizard ignores the "EnableMotorDatabaseConfigurationWizard" setting. When it is enabled, no motor source step appears after the welcome step. The encoder resolution calculation also decides linear versus rotary from the wrong sensor. The enabled setting should insert that step, and the calculation should use the correct encoder.

While building `_stepsList`, the wizard reads `EnableMotorDatabaseConfigurationWizard` and converts it to a boolean. It then throws the result away. The setting therefore has no effect, and the actuator step always follows the welcome step directly. The fix is to use the boolean as a condition. When it is true, I construct a `ConfigurationWizardMotorSourceView` with `_motionController` and `_bDriveSetupDone` and add it between the welcome and actuator views. I am adding it only when the flag is set, not always with the step hidden later. That keeps the step count and navigation indices unchanged for installations where the flag is off. Because steps are indexed by position, the later logic that works on steps "after leaving the selection step" probably still needs a look for index assumptions.

Separately, the encoder resolution block reads `RotaryResolution` and `LinearResolution` from `_cVDE` but tests `_cVSE.IsRotary`. A linear digital encoder paired with a rotary sensor view therefore gets a rotary resolution. It should test `_cVDE.IsRotary`. A test should cover both flag states for step order, plus a linear `_cVDE` with a rotary `_cVSE`.